Callers can't get a connection or command from a database handler without knowing which provider it wraps. Only the SQL Server handler can create them, so the OleDb, Oracle and MySQL handlers can't be used through one common handler interface. Every handler should supply its own connections and commands.

Today the OleDb handler overrides ProcessError and offers DisposeReaders, but it has no way to create a connection. The SQL Server handler has NewConnection, NewCommand and NewCommandFromCache as its own methods. The base class declares only ProcessError as abstract. That means code meant to run against any handler has to know which concrete type it holds. I'm adding an abstract NewConnection(string) to the base class, plus virtual NewCommand and NewCommandFromCache. NewCommand builds the command through connection.CreateCommand. NewCommandFromCache falls back to NewCommand, so only SQL Server keeps its own cache. Each handler then overrides NewConnection and returns its provider's connection, which for this file is an OleDbConnection.

With a base type this heavy, Exception can resolve to the wrong type. Writing System.Exception in every ProcessError signature, abstract and overrides alike, probably avoids that. The other handlers need the same edits. A test should check that each handler's NewConnection returns its provider's connection type with the connection string intact. It should also check that the default NewCommand sets CommandText.